Messages produced by the CAC checks (invalid racking type for transfer, invalid symbol entry, invalid data entries, empty positions in colour columns and so on) are currently tagged as a generic error-plus-check. Nothing marks them apart from other errors or checks, so they cannot be grouped, filtered or shown as CAC findings. Every CAC message should report one distinct CAC kind, and nothing else about the messages should change.

Today every constructor of CAC_InvalidRackingTypeForTransferMessage passes EvidenceMessageKind.Error | EvidenceMessageKind.Check to the EvidenceMessage base. The specific CACheckMessageKind and the trailing boolean, which is false here and true in the sibling CAC classes, are passed alongside it. The combined flags are the cause. Any consumer that groups by EvidenceMessageKind sees these messages the same as any other error from a check. Adding more flag combinations would not give a clean category. Inferring the category from the CACheckMessageKind would spread that knowledge into every consumer. So I am giving each CAC message a single EvidenceMessageKind.CAC. That member probably has to be added to the enum if it does not already exist.

The same edit has to be made in all three constructors of every CAC_* message class, because the base call is repeated in each one. The pin handling, the selection queries, DevelopmentMessage and the boolean argument stay as they are. Code that today tests for the Error or Check flags, such as severity counts, filters or any build-blocking logic, still needs a look. If EvidenceMessageKind is a flags enum, whether CAC overlaps those bits decides whether these messages keep being counted as errors. I do not want that to change by accident. A test should build each CAC message through every overload and assert that its kind is EvidenceMessageKind.CAC, that its CACheckMessageKind is unchanged, and that the boolean is unchanged: false for the racking-transfer message and true for the others.